The wardrobe and character code needs a few shared helpers that the extensions class does not offer yet. There is no single call to switch every renderer, collider or behaviour of a given kind on or off on an object. There is no way to make one component, such as a skinned mesh renderer, take over another's mesh, bones and settings. There is also no tidy way to treat a generic wardrobe item as its concrete kind. Without these, call sites keep repeating the same casts and loops.

The static Extensions class currently ends with a panel-depth helper and has nothing for toggling components or copying them. I want an ActivateComponent extension on GameObject. It gets every component of the requested type and sets enabled. Renderer and Collider are not Behaviours, so each of the three needs its own cast, and anything else (a Transform, say) is skipped without error. For copying I want GetCopyOf<T>, built on reflection so it works for any component type rather than being written once per type. That means a new System.Reflection import. I limit it to public instance members declared on the concrete type (DeclaredOnly), so for a SkinnedMeshRenderer it carries over the mesh, bones and off-screen update but not inherited base members like the material, which could cause side effects. Properties are copied only when they are readable, writable and not indexers. The method returns null when the source is null or the runtime types differ. Callers must check for that, so the summary should say so.

ConvertItem<T> is only an "as" cast to BodyPart, Dress or CustomizableItemSet. It returns null for the wrong kind, so callers branch on null. Tests should check four things. ActivateComponent flips enabled on every matching component and leaves the others alone. GetCopyOf copies sharedMesh and bones between two SkinnedMeshRenderers and returns null when the types differ. ConvertItem returns null for a mismatched kind.